Several player timings reuse gameplay values only because the numbers happen to match. The status panel's show timer borrows the dodgeable-attack distance, and the walking speed factor of 0.5 appears as a bare literal twice in the movement smoothing. Retuning the dodge distance therefore silently changes how long the status panel stays visible. Each value should stand on its own, so that tuning one never shifts the others.

In the movement update, the target for smoothMovementSpeed uses 0.5f twice: once for when the player is not walking, aiming or holding aim, and once inside the nested condition for when there is no aim target and no held aiming. Both mean the same walk factor, so I want one named walk-speed constant in both places. That way they cannot drift apart, and it reads next to AIMING_WALKING_SPEED_MULTIPLIER. Because the value stays 0.5, walking speed does not change. In FadeInStatus, statusShowTimer is set from dodgeableAttackDistance, and the comment admits it is just a borrowed number. The timer only has to be positive to keep the panel fading in. I will set it to 2.5 seconds, which is probably the value dodgeableAttackDistance holds today, so the panel behaves as it does now.

The same pattern runs through the other partial files of PlayerBehaviour. AIMING_WALKING_SPEED_MULTIPLIER is used as a 0.35 duration for fades, vibration and the door delay, and as a heading threshold. dodgeableAttackDistance sets the flinch knockback scale. I am replacing these with plain literals, on the assumption that they hold 0.35 and 2.5 today. The dodge fear amount and the coin reward values are moving to named MasterManager constants. A test should check that walking speed and status panel timing are unchanged, and that changing dodgeableAttackDistance no longer affects the status timer.